Several public types in the platform's Domain namespace have no XML documentation. This file's LogLevel and ApplicationVersion enums lack it, and so do the placeholder interfaces and the class that plug-ins see in the signatures of the base methods they override. Plug-in authors reading IntelliSense or generated docs can't tell what IProtocolRules, IStepManager, IUserActionPackage or RetValSessionBoolString stand for. Each of these should carry a short summary saying what it represents, with no change to behaviour or public shape, so that the domain API explains itself to whoever builds on it.

Today this file declares LogLevel and ApplicationVersion with no summary comments. It also declares a group of empty types, headed only by a comment saying they exist for the signatures of base methods that plug-ins override: IProtocolRules, IResultRules, IStepManager, IResultManager, ILayoutManager, IDomainStepCreator, IUserActionPackage, IDomainTypeCatalog and the class RetValSessionBoolString. They sit on single lines with empty bodies, so there is nowhere natural to put a doc comment. Their names alone don't say much to someone implementing a plug-in.

I plan to leave every type as it is. No members, no renaming, no change to the namespace. I'll only add a one-sentence summary to each one and expand the one-liners into normal brace blocks so each summary sits cleanly above its declaration. I'll keep the existing explanatory comment, since it says why the group exists. I'll word the summaries from how the types are used. IDomainTypeCatalog is the catalog passed to GetImportedSessionsNew, so it describes the domain types that imported session content may hold. The step, result and layout managers are implemented by the instrument plug-ins. RetValSessionBoolString is what saving a session returns, which I should probably confirm against its callers. Giving these empty interfaces members would be a real API change and is out of scope.

The same treatment goes to the other Domain files: the import types, the user and plate entities, and the audit-trail records. That keeps the namespace consistent. Nothing behavioural changes, so there is no logic to test. The check that matters is that the project still builds and that no new missing-documentation warnings remain for these types, if documentation warnings are enabled; that still needs a look.